The code that imports and exports files talks to the workspace through members whose names say nothing: a settings getter called onv(), and two post-reset calls, ops() and oqe(), made one after the other. Anyone reading the large-file warning check, the SLC/SVG/PLY import dialogs, or the STL/PLY/SLC/SVG export dialogs has to look up each of these to learn what it does. These workspace members should get names that say what they return or do, and every caller should use them. Import and export must behave exactly as they do now.

In the import/export class, the routine that clears the current file calls `ClearCurrentFile`, reinitializes the scene stacks, resets the transaction count, and then calls `Workspace.ops()` and `Workspace.oqe()` before scheduling storage cleanup. Elsewhere in the class, `Workspace.onv()` returns the settings object. Code reads `WarnForLargeFile` from it when a file is over 500000000 bytes, and reads the per-format settings objects (`ImportSlcSettings`, `ImportSvgSettings`, `ImportPlySettings`, `ExportStlSettings`, `ExportPlySettings`, `ExportSlcSettings`, `ExportSvgSettings`) from it to pass to `ApplyItem` before the importer or exporter is built. The logic works. The trouble is that none of these names says what it does.

The names are unclear, and that is all that needs fixing. `onv()` is really a settings accessor. `ops()` and `oqe()` run in a fixed order after the scene changes: the first recomputes totals and the second recomputes slices. Giving each one a name that states its job makes the reset path and the dialog calls readable. Nothing about the behaviour needs to change.

I would rename the members on `Workspace` itself and update every caller. The other option is to add well-named wrappers and leave the old names in place. That leaves two names for the same thing, and new code could keep picking the opaque one, so a straight rename is cleaner. The same problem shows up on neighbouring members used from other classes: the machine accessor `onk()`, the visible-items accessor `onb()`, and the layer builder `oqc()`. I will rename those in the same pass so `Workspace` ends up with one consistent vocabulary, and not fix it piece by piece.

Everything that depends on order or on a threshold has to stay the same. The totals call must still come before the slice recompute, both in the file-clearing routine and in `ObjectPlacement`'s do and undo paths. The large-file check must keep its strict greater-than against 500000000 and still consult `WarnForLargeFile` only after the size test. The STL export must keep skipping the dialog when `useDefaultSettings` is true. The SLC, SVG and PLY import and export paths must still build no importer or exporter when `ApplyItem` returns false. The renamed settings accessor must return the same object, so values the dialogs read from and write back to that object keep working as before.

Callers outside this class have to change with it. `GeometryToolController` reads the array-copy tooltip and `NodeLineColor` through the settings accessor. `SvgExportJob` reads `ExportSvgSettings`. `Annotation` reads the machine's flip flags, job name, export files and name, along with the visible items and the layer builder. `ObjectPlacement` makes the same pair of recompute calls. While I am in `GeometryToolController`, the vector and bounds helpers it uses (length, XY projection, the winding-order test, box min/max/size) should get readable names too. Other callers of these members probably exist as well, and a full project search should catch them; the compiler will flag any that are missed.

Since this is a rename, the main check is that the project builds with no references to the old names left. After that, a test should cover the clearing routine to show totals and slices are still recomputed in order. It should check that a file just over 500000000 bytes still triggers the warning when the setting is on and that one at exactly that size does not. It should confirm that cancelling each import or export settings dialog still aborts, that accepting it still configures the importer or exporter from the returned settings, and that an STL export with default settings never opens the dialog.